When a download fails partway, the temporary file it was writing to is left on disk. This happens when the copy ends with zero bytes, when the file check after closing the stream fails, or when reading, copying or moving throws. These leftovers pile up and may confuse later runs. After every attempt, whether it succeeds, returns failure, or throws, no temporary file should remain. On success the finished file should be at the target path. The returned success flag and HTTP status should stay as they are today.

Right now the method opens the response stream and returns failure at once if its Length is 0, before any temporary file exists. Otherwise it creates `tempFilename` through `fileSystemWrapper.CreateFile` and copies the body into it. It returns failure if the file is missing or `fileStream.Length` is 0 while still open. After closing, it checks existence again and then calls `FileMove(tempFilename, filePath)`. Nothing deletes `tempFilename` on any failure path. A zero-length copy leaves an empty temp file behind. Any exception from `ReadAsStreamAsync`, `CopyToAsync` or `FileMove` also leaves whatever was written.

I could add a `DeleteFile` call before each `return (false, ...)`. That misses the exception paths and is easy to forget when a new branch is added. A catch block would cover exceptions but would need to rethrow, and the early returns would still need their own cleanup. So I'm wrapping everything from opening the content stream through the move in try/finally, with `fileSystemWrapper.DeleteFile(tempFilename)` in the finally. Every exit then goes through one cleanup point, and the existing return values and log messages stay the same.

The finally also runs on success, after `FileMove` has already moved the temp file away. It also runs on the empty-body return, where the temp file was never created. In both cases `DeleteFile` is called on a path that doesn't exist, so I need to check that the wrapper's `DeleteFile` does nothing when the file is missing rather than throwing. An exception thrown from a finally would replace the real result or the original exception. If `FileMove` throws, the temp file is deleted and the exception still propagates, which is what I want. Deletion happens after the `using` blocks have disposed `fileStream`, so the handle is already closed when the delete runs.

No other code needs to change for this, assuming the wrapper already exposes `DeleteFile` with tolerant behaviour. If it doesn't, the wrapper and its fakes need that adjustment.

Tests should cover several cases:
- A successful download leaves the file at `filePath` and nothing at `tempFilename`.
- A body whose copy yields zero bytes returns false with the response status and leaves no temp file.
- A copy that throws leaves no temp file and the exception still reaches the caller.
- A failing `FileMove` leaves no temp file.
- An empty content stream still returns false with the status, and the cleanup call on a never-created path does not raise.

With a mocked wrapper, I would also verify that `DeleteFile(tempFilename)` is called exactly once in each case.